Several local variables in the game scripts have names that say nothing about what they hold, or suggest the wrong thing. Examples are names with a leftover numeric suffix (turned2, step2, flash2) and names that describe something else entirely (tag for a spoken line, rust for a damp stain, thumb for a page anchor, pane for the flood surface, r for a renderer). Anyone reading or editing these scenes has to decode them first. Rename them so each name describes its contents, and keep the game's behaviour exactly as it is.

In this file, the night scene that spawns the Drowned calls TurnedCandidate, stores the result in turned2, and then spawns an extra character from it unless the result is "Drowned". The walking coroutine keeps a counter, step2, that cycles the step_dry_ sound through four variants as acc passes 0.6. The door-jump sequence builds a line of dialogue in a local called tag in both the holder branch and the non-holder branch, then passes it to Hud.I.Say. None of these names is wrong in function. They are only misleading. The "2" suffix suggests a first turned or step variable that does not exist in these scopes, and tag reads like a label or a Unity tag rather than a sentence Edith, Walt or Dez says.

The fix is a pure rename. turned2 becomes turned, step2 becomes footstep, and tag becomes line. I am not extracting helpers or restructuring the dialogue ternaries. That would widen the change and risk altering timing in coroutines such as the yield in the holder branch versus StartCoroutine in the other branch, and none of that is the goal. Each rename has to cover every use in its scope: the condition and both arguments to SpawnExtra, the increment-and-modulo in the Sfx.At call, and the Say call in each branch.

The edge cases are shadowing and collisions. The two tag locals live in separate if/else blocks, so both can become line without conflict. I should still confirm that nothing named line, turned or footstep already exists in the enclosing methods or as a field, where the new local would hide the field. footstep in particular needs checking against any member with that name in this class.

The same cleanup goes on in other scripts. flash2 becomes lowCell, wipeWorld becomes leanOffset, snd becomes phone, ga becomes ahead, thumb becomes pageCenter, localCenter becomes center (it actually holds a world position), rust becomes waterMark and pane becomes floodSurface. The tentacle field r is also renamed to renderer. That field is public, so every reference outside its declaring class has to be updated too. Naming a field renderer may also collide with the inherited Component.renderer if that class derives from a component, which is worth a look.

There is nothing new for a test to cover. The check is that the project compiles and behaves the same. The turned extra still spawns at the same position, footsteps still rotate through step_dry_0 to 3, and each guest says the same line at the door. A quick playthrough of the night flood and the door-jump sequence is the practical confirmation.